The stage-entry tests only ever enter one fixed stage, so nothing checks that a stage whose landform is the sky is actually fought in the air. We want a test that enters such a stage with a helper hired and the needed earlier stages cleared. It should confirm the fight runs in flying mode and that the stage can be continued into its next wave. This guards against sky stages quietly falling back to ground combat.

Today the test helper `Enter` switches to the local web mode, sets the main player's `currentStageID` to the class-wide `Stage` constant, and loads the scene named by that stage's `MonsterGroupID` entry in `StageContent`. Because the stage is fixed, no test can reach a sky stage. The least intrusive fix is an optional parameter that defaults to `Stage`. Existing callers then keep their behaviour, and a new test can pass 1020102. I prefer this to a second near-duplicate helper, because the lookup of the scene name must stay the same for every stage.

The new test has to set up a plausible save before entering. It marks 1010101, 1010102, 1010103 and 1020101 as cleared in `LevelRecords`, raises the player to level 2 and hires `Aki` as the helper. Those prerequisites are probably what the stage panel would demand, but that still needs a look. After entering, it should pin down two things. The scene's `MainController` must report `m_eFightingType` as `EFightingType.eFly`. Pressing continue must show the wave counter label as "2/3", which proves the flying fight actually progresses rather than only starting.